Sending an explicit null for a nullable field when patching a test schedule fails. For example, a PATCH to a test schedule with `{"date_begin":null}` should succeed with status 200 and clear the begin date. Today reading the field back breaks. The same problem probably affects `date_end` and the host id. Clients need to be able to clear these optional fields.

The getters for HostId, DateBegin and DateEnd look up the field in Patch and unbox the stored object to the non-nullable type: (int) value, (DateTime) value. The setters store whatever arrives, null included, and mark the field as sent. So after a client sends null, TryGetValue succeeds, value is null, and unboxing null to a non-nullable value type throws. That is probably what turns the PATCH with date_begin null into a failure. Unboxing to int? or DateTime? instead returns null for a null object and the plain value for a boxed int or DateTime. The conditional then has a nullable type, which fits the properties, since the comments say they are nullable.

I am keeping the fallback for a field that was never sent as 0 and default(DateTime), not null. The comments document that behaviour, and callers rely on the HasValue flags to tell "not sent" from a real value. Changing that fallback is a separate decision. The integration test should PATCH a schedule with date_begin null and expect 200. It would be worth doing the same for date_end and the host id, and checking that the stored value reads back as null.